When the PDF signer reports its signature names, the host gets back a list that it then needs to read and add entries to. That round trip does not work today, or nothing checks that it does. The host should be able to get the list, see its length, add a name, and read back the same object.

The signing test builds options, a signer, a rectangle, a signature name, validation results and an RSA algorithm info, and it checks that HostFixture.Errors stays empty after each step. It never touches the names the signer reports through call_000_GetSignNames. That call fills a PyCollectionArg, and the host has to treat the returned ObjId as a live list. It probably needs the generic collection wrappers, SiApiCntCollection_C507EE41 for SqLength and Add and SiApiCntList_C507EE41 for SqGetItem, to be generated and wired for this element type. Some of that work likely sits in other files and still needs a look.

For the test, I call GetSignNames with true on a fresh signer and expect length 0. Then I add the existing name handle and fetch index 0. Identity is the part worth pinning. Assert.Same on GenericMarshaler.ToObjInstance of the name and of the item proves the list holds the same managed object, not a copy or a re-wrapped proxy. The SqGetItem return code must be 0, and Errors must stay empty. Both the list handle and the item handle are new, so they go into HostFixture.Free along with the others.